When a user opens an order from a notification, the vessel panel switches to the ordering tab, but that order never shows up in the cart. The tab should load that order into the cart once, for the matching vessel only, and not again on later visits.

Right now the tab's activation runs OrderingSubModel.Update inside RunAndUpdate and nothing more. AutoStatesStorage.Instance probably already carries OrderId, VesselId and IsOrderParameterUsed, which lets the vessel panel know to switch here. This tab never reads them, so the order that triggered the switch is ignored. I read the stored values at activation. I act only when OrderId is set, IsOrderParameterUsed is false, and VesselId matches the current vessel's id, treating a missing id on either side as 0. When that holds, I set IsOrderParameterUsed to true right away, so a later visit or another vessel won't replay the order.

After Update finishes, inside the same RunAndUpdate block, I call EditOrder, so the ordering state is fresh before the order goes into the cart. I capture the id in a local first, so the lambda doesn't depend on the singleton afterwards. Because the flag is set before the async part runs, a failing EditOrder won't be retried. I accept that to keep the "once" rule. A test should check that the order loads exactly once, that it does not load for a different vessel, and that it does not load after the flag is set.